When the API host can't be reached, fetching the long gclid never returns. Each failed request sleeps and tries again, forever. The launcher should stop after three attempts and leave the gclid empty. Separately, the pending-report queues are shared between threads without protection and should be made reliable.

Today GetLongGclidFunc loops and only retries when the request throws. A null response, a non-"0" error or success breaks out after one pass. The catch block just sleeps 3000 ms and continues, so an unreachable host keeps the calling thread forever. I'll break out of the catch once errorCnt reaches 3, before the sleep, so the last failure doesn't wait for nothing. I still need to check that errorCnt is really incremented on every pass; I assume it is. The doc comment should mention the three-try limit. The test should point DefineConfig.ApiHost at a port that refuses connections, clear GClidId, and check that the call finishes within 15 seconds with GClidId still empty. The finally block has to restore both ApiHost and GClidId, or later tests would hit the dead host.

The queues ReportServerData and ReportSSData are plain Dictionaries. Callers add to them while the report threads read keys, index, and remove, which can corrupt them or throw. Switching to ConcurrentDictionary would change a public field's type, so instead I'll lock each individual access except the Count checks. The snapshot of keys, each lookup, each Remove and each Add all get a lock on the dictionary itself. The report call itself stays outside the lock, so adders never wait on network I/O.